When a game has no asset paths configured, tool startup should no longer fail. It should run on an empty virtual space and log the reason. The graphics viewer then needs to survive having no base path to fall back on, and the documentation for its alpha and Z mode members needs to match how they behave.

When settings.AssetPath is empty or points to a folder that is missing, the viewer falls back to Context.Get<IVirtualSpace>().BasePaths.ElementAt(0). Until now that was fine because Available threw whenever no paths were set, so the virtual space always had at least one base path. Available now logs an Info entry and registers an empty space. ElementAt(0) would then throw on an empty sequence. Switching to ElementAtOrDefault(0) returns null, and the existing IsNullOrEmpty/Directory.Exists check right after it already handles that case. I don't need a separate Any() guard.

I'm also fixing the summary above AlphaModes. It claims a connection is required, but before the first connection the alpha and Z mode members give null, 0 and -1. The comment should say that. The launcher tests should pin down that Show works with the AssetPaths registry value deleted: BasePaths is empty, the log contains "No asset paths are set for Civilization5", and the message box shown at start is answered.